The social-screen tests (friends, friend requests, blacklist, support heroes, chat, ranks, SNS messages and mail) check their final state but never check whether anything went wrong along the way. A screen can log an error or throw inside an update or a click handler, and the test still passes as long as the final assertions hold. Each of these tests should also fail when the run it drove produced any error, the same way the league tests are being tightened. That way hidden breakage in the client code surfaces in the tests instead of slipping through.

Each [Fact] in SocialJobsTests drives a screen through a series of requests and replies. Request checks the outgoing packet, Reply feeds a WC_RELATION_RES, WC_RANK_RES, WC_SNS_RES or WC_MAIL_RES event, and Click fires button actions. The tests then assert on GameData fields or on UILabel text. None of these checks looks at whether the client logged an error or threw while it handled those events. A handler could fail halfway, say after filling myFriendList but before updating the label, and the test would still be green.

The base class already provides a helper, NoErrors, that SignedInTests can call. The league tests are getting the same treatment: one call at the end of each test. I'll follow that pattern and call NoErrors() as the last statement of every test here, after the final assertion. I'm putting it at the end and not after each Reply because errors probably build up over the whole run. One check at the end covers everything the test did, including the Click handlers, and it keeps the tests easy to read. Checking after each step would only help locate a failure, and a failure message from the helper should already say what was logged.

Some tests here drive failure paths on purpose, for example Reply with Fail(e, 20, 60). Those must still show a message ID without the client treating it as an error. If NoErrors trips there, the client is logging a real error on a path the game expects, and I'd want to see that rather than hide it. I also need to be sure the screens these tests build from prefabs are complete enough that nothing logs a missing-component error. The fixture setup for the league shop shows that kind of gap: the _ShopParent gets a parent "ShopPanel" and its UIPanel is touched there. The social screens' prefabs (GUIBlackList, GUIMain_MailRes, GUIMain_MailReport) may need similar fixes if NoErrors fails on them. I'll run the suite and fix the fixture rather than weaken the check.

What the tests should pin down is unchanged: the same packets and GameData outcomes as before, plus the promise that reaching them logged no error. Nothing else in the test bodies needs to change.